Two problems in the logger. When the log folder is given as a relative path whose parent folders do not yet exist, creating it misbehaves: the climb up the parent chain does not stop once the path runs out. Separately, listing the existing dated log files changes the logger's own current file index, so later writes may go to the wrong file. Both should work without side effects.

The folder-creation routine walks upward, pushing each name onto ancestors and stopping only when Directory.Exists(path) is true. For a relative path such as "logs/sub", Path.GetDirectoryName eventually returns an empty string. Directory.Exists("") is false, so the loop keeps going and calls GetFileName and GetDirectoryName on an empty string. Depending on the runtime, that probably either throws or yields null and then fails on the next check. Either way the folder is never created. The fix is to treat an empty path as the top of the chain and break, the same as an existing directory. The ancestors already pushed then get created from the current working directory. A test should create a nested relative log folder that does not exist and check that it appears.

The listing method loops over each day from startDate to endDate and probes "_yyyyMMdd", then "_yyyyMMdd_01" and so on. It counts with this.dateFileIndex, a field the logger probably also uses to pick the file it writes to. After a listing, that field holds the count of the last probed day, not the writer's real index. A local counter per day keeps the probing self-contained, and the naming logic stays the same. A test should write to a rolled file, list the files, write again, and confirm the second write lands in the same file.